After importing an XML file, the main window does not know when the check window closes. Its list of deliveries keeps showing the old state, so a newly registered storage register is missing until the view is refreshed by hand. The host needs to learn when that check window closes, so it can update what it shows at that moment.

Right now the import control builds an frmForskoða from the read table, a new cAfhendingaskra, the file name, the Excel flag and the review text, and calls Show on it directly. Nobody holds a reference to it, so nothing can react when the user finishes saving and closes it. The main window only gets status texts through sýnaBotnsláTexta. It cannot reload its delivery list, and so cannot count the sheets under "Skrá stafrænt skjal".

I'll mirror the sýnaBotnsláTexta pattern with a public FormClosedEventHandler field, afhendingarBreyttust, that the host may leave unset. Then I keep the form in a local, hook FormClosed to it and show it. Subscribing a null handler to an event is harmless, so no guard is needed. The host sets the field when it creates m_uclImport. A test should close the check window, select the delivery in m_dgvAfhendingar, open m_nodSkraSkjal, and expect its sheet nodes right away. That node also needs clearing before it is refilled so the count does not build up.